In DocumentRFDetailVM, assigning the initial document status, both when creating a new document and when resetting a copied one, is wrapped in redundant parentheses and a null-forgiving operator. This clutters the code and hides whether a null status can actually occur. The assignments should read as plain, clear code.

Right now both places that set DocumentStatus, the object initializer for a new DocumentModel and the reset for a copied one, write (GetInitialDocumentStatus())!. The parentheses do nothing, and the ! only silences nullable warnings. It does not guard anything at runtime. I'm dropping both so the call stands alone. That is cleaner than keeping the ! "just in case": if GetInitialDocumentStatus can really return null, the compiler should tell me, not have the warning hidden here.

This depends on the method's declared return type, which I still need to check. Probably it already returns a non-nullable status. Otherwise, removing ! brings back a warning, and the fix belongs in the method's signature or body, not at the call sites. Runtime behaviour is unchanged either way, so tests don't need to cover anything new. The existing new-document and copy paths should still give the initial status.